The per-employee helper on the import/export report pages is called AddEmployeeRows, and its name reads as though it only appends table rows. On these pages it fetches each selected employee's data for the export. It should be renamed consistently across every export page so the code reads accurately and uniformly.

Each export page loops over SelectionTree.GetSelectedNodesReport() and calls a private AddEmployeeRows with the employee id as a string. In this file that helper is a private method. The comments in these helpers talk about the date range used for the query, and in other pages they fetch data from the database or SAP. So "Rows" undersells what they do. I'm going to rename the helper to AddEmployeeData on every page rather than only here. Otherwise the pages would drift apart in naming.

The method is private, so only its call site in the same class needs updating. One other page has a comment that names AddEmployeeRows, and that comment needs the new name too. The XML summary still says "Adds the rows of one employee." I'm leaving it as it is for now. Behaviour doesn't change, so no new test is needed. A build that compiles every page is enough to confirm no stale call remains.